The bubble-shaped background control (an ellipse with a pointer on one side) cannot be built against our UI engine. It still calls the canvas's Graphics in the old lowercase style: clear, lineStyle, beginFill, endFill, moveTo and lineTo, with extra arguments the engine does not take. Other ported controls are moving to the engine's Graphics surface in the same pass. This control needs to compile and redraw its ellipse, outline and pointer through that surface. Until it does, none of the screens that use this background can be built.

Today the control draws through `_canvas.Graphics` with camel-case calls. `Clear()` wipes the canvas. The redraw method clears first, so each call starts from scratch. When the line style applies, it fills a base ellipse, sets `lineStyle(_lineThickness, lineColor, null, CapsStyle.ROUND)` and traces the ellipse again. It then fills the main ellipse and, separately, the pointer chosen by `pivot`, each between `beginFill(color, null)` and `endFill()`. The four pointer helpers and `DrawEllipseRegion` build their paths from `moveTo` and `lineTo`. None of those names match the engine's Graphics, which uses Pascal case (`BeginFill`, `EndFill`, `DrawRect`). So the control fails to compile, and that is the whole problem.

The fix is to move every call onto the engine's names and signatures. `clear` becomes `Clear`. `beginFill(color, null)` becomes `BeginFill(color)` and `endFill` becomes `EndFill`. `moveTo` and `lineTo` become `MoveTo` and `LineTo`, which the engine's Graphics is gaining alongside this work. The line style becomes `LineStyle(_lineThickness, lineColor)`, so the null argument and `CapsStyle.ROUND` go away. I could rebuild the ellipse and pointers from `DrawRect` calls myself, since the engine already has that. But that would rewrite the geometry in `DrawEllipseRegion` and the pivot helpers. Keeping the pen-style calls leaves every coordinate, inset and angle step untouched, so the only change is in spelling and arguments. The neighbouring ports take the same approach: `target` becomes `Target`, `GetObjectAt` becomes `GetChildAt`, and `ButtonBase` fills rectangles through `BeginFill`/`DrawRect`/`EndFill`.

The parts worth care are where meaning might shift, not only spelling. Dropping `CapsStyle.ROUND` means the call no longer asks for round caps. I should check what the engine's `LineStyle` does with caps before assuming the outline looks the same at the pointer tips. The engine's `LineTo` records a line as a `DrawRect` over the segment's bounding box and moves the pen. A horizontal or vertical segment therefore gives a rectangle with zero height or width. I still need to look at how `DrawRect` handles those. The pen starts at whatever `MoveTo` last set. `DrawEllipseRegion` only issues a `MoveTo` on its first step when `moveTo` is true, and each pointer helper begins with one, so the pen origin stays well defined.

The ordering logic stays the same. `Clear` still runs before any drawing. The outline pass still happens only under the thickness and top-byte condition. Both fills still wrap their own paths. The pointer helpers keep their `_lineThickness` offsets from the pivot point. I won't touch `SetProperties` or the pivot `switch`.

Beyond this file, the engine's Graphics has to provide `MoveTo` and `LineTo`, and that is being added in the same change. I also need to confirm that a two-argument `LineStyle` exists there with the thickness and colour order I pass. If not, that needs adding too. Other controls still on the old lowercase calls will break the same way, so I should search the UI project for remaining `beginFill`, `lineTo` and similar calls.

A test should call the redraw twice and check that the canvas holds only the second drawing. It should draw with each pivot value and check that the drawn bounds cover both the ellipse and the pointer. It should also confirm that with thickness zero, or a line colour whose top byte is 0, the outline pass is skipped. One more case should draw with a positive thickness and check that the ellipse is inset by half the thickness on each side.